The shell volley test fires by calling FireSystem.Shoot directly with a shell count, so it never checks that a player can actually get a one-, two- or three-shell volley. It should instead drive the charged-fire skill the way a player does, by holding and releasing the K key for different lengths of time. Only then does it cover the real charge path.

Right now the test starts a quiet battle, zeroes the fire time and calls FireSystem.Shoot(game, p, count) with 0, 2 or 3. It then runs four frames and checks how the shells straighten or bend and gain range. That skips everything between the key and the shot. Nothing proves that holding K charges a volley, that the hold length picks the shell count, or that release fires it. I want the inputs to be hold lengths instead: 1, 30 and 60 frames, expected to give one straight shell, a left/right pair, and a straight shell plus a pair. The sides arrays stay the same.

The tank needs the charged-fire skill first. The GiveSkill helper in the shared test base replaces the skill type, destroys the tank's input skill entities, and runs a frame so they are rebuilt. I use it with SkillTypeEnum.xuliFire. Then I press K, run held frames, release, and keep the four-frame run and the ordering by xuliFireShell.nowValue. The frame thresholds at 30 and 60 are my guess at the charge stops. The test pins them down, so if a hold lands one frame short of a stop, the shell count assertion will catch it.